In the light theme, the Accent colour is a deep magenta and AccentHover is only a slightly lighter magenta. Both read as heavy and dark next to the cream and white surfaces around them. I want both to be a softer, lighter pink that sits better with the light palette, with the hover shade still a little lighter than the base.

The light palette sets IsDark = false, with warm cream backgrounds such as Chrome #E9E3D9 and Ticket #EFE8DC. Accent is #B8166F and AccentHover is #CC2E84. That accent is much darker and more saturated than the cream and white surfaces in the palette, so accented elements look out of place. The fix is a colour-value change only. I replace Accent with #F07DB8 and AccentHover with #F497C6, which keeps the hover state lighter than the base as before. No other entry changes.

Other widgets are being adjusted in the same round. AxisButton's opaqueBackground no longer defaults to true, and the keypad's idle hide now skips pads whose toggle was detached. That probably changes how much accent shows through on buttons, so those need a visual check. Contrast is the main edge case. Black or dark text on the new pink should stay readable, but white text placed on Accent would likely lose contrast. I still need to look at where Accent is used as a background behind light ink. I check the result by looking at the light theme with accented and hovered controls on screen.